The report/DLL download helpers and the mail sender have their update server address, SMTP port and SSL setting written into the code. Moving to another update server or mail provider means rebuilding and redeploying the app. These values should come from the application's configuration file. When nothing is configured, the app must behave exactly as it does today. The helper class also keeps no state, yet every caller has to create an instance of it. It should be usable without that, from a namespace that matches the rest of the business-layer utilities.

Right now `Functions` is an ordinary instance class in the `Business` namespace. It holds no fields, so every `new Functions()` a caller writes is just ceremony. `DownloadReport` and the DLL download method build four URLs from a fixed update-server base. Two go to the company-specific `erpset/Update/...` path, and two are fallbacks to the default `erpnew/Update/...` locations. `MailGonder` sets port 587 and turns SSL on unconditionally. It picks the host only by looking at the sender address: gmail, or hotmail/outlook/windowslive. None of this can change without a rebuild.

For the settings I'm reading `ConfigurationManager.AppSettings` inline at each spot and using `??` with the current literal as the fallback. A missing key then gives exactly today's URL, port and SSL behaviour. The key names are `UpdateServerUrl`, `SmtpPort`, `SmtpHost` and `SmtpSsl`. The mail code in the `dalnoRo` namespace is being changed the same way with the same SMTP key names, so one App.config entry drives both senders. A separate settings class would be tidier, but it would be a second pattern next to the inline reads the other files already use. For SMTP host I keep the address-based guess and let a configured `SmtpHost` override it only when the key is present. Someone who never sets the key sees no change.

There are edge cases. The update base is joined directly to `erpset/...` and `erpnew/...`, so a configured `UpdateServerUrl` has to end with a slash, just as the default does. Otherwise the paths run together, and this needs to be written down next to the key. `int.Parse` on `SmtpPort` will throw on a non-numeric value. That happens before the `try` around `client.Send`, so a bad config surfaces as an exception instead of the method returning false. For an address that matches neither gmail nor the Microsoft domains, the host is still whatever the `SmtpClient` defaults to unless `SmtpHost` is set. The configuration now gives those users a way out.

Making the class and all its methods static, including the private helpers `ConvertNumberToText` and `OneProblem`, is safe because nothing keeps instance state between calls. I'm moving it to `Business.BusinessManager.UtilityManager`. `CompanyInformation` sits in `Business`, which encloses the new namespace, so references to it should still resolve without a `using`. `Design.Utility` and `Model.DefaultSettings` probably resolve the same way, but I still need to build and confirm that.

The bigger knock-on work is in the callers. Every `new Functions().X(...)` or stored instance has to become `Functions.X(...)`. Every file that refers to `Business.Functions` needs the new namespace imported. I'll search the solution for those uses, including forms that call `IsThereReport`, `GetBillNo`, `ConvertTheNumberToText` and the printer helpers. The config files also need the new keys documented, though they can be left unset.

Tests should pin down a few things. With no app settings present, the URLs built for a given report or DLL name and company website should match today's strings exactly, and the SMTP client should get port 587 and SSL on. With `UpdateServerUrl` set, only the base prefix should change, and the `erpset`/`erpnew` suffixes should stay intact. A configured `SmtpHost` should win over the address-based choice, and leaving it unset should keep the gmail and live hosts. Calling the static helpers such as `GetLetterNumber` or `ConvertTheNumberToText` should give the same results as before.